The limited-time offer popup and the one-time offers tied to the last played mission never reach the player on their own. Nothing calls them when the main menu opens. The store tests for these offers call the show methods by hand, so they pass even though a real player never sees either dialog. Both offers should appear as the menu opens, once each: the active limited-time offer, and the trial mission's weapon offer after returning from that mission. Buying from either should take effect and persist in the saved player. The tests should prove this through the game's real start.

Today the two offer tests in this store test class set up state by hand and then call the show methods themselves. One adds the offer_limited_level_2 watchdog item and calls Env.offers.TryShowLimitedTimeOfferPopup. The other sets LastPlayedMissionID to mission_tutorial_1001 and calls Env.play.TryToShowOneTimeOffer. Nothing in the screen manager's opening path calls either method, so in the shipped game the dialogs never appear. The tests only cover the dialogs once they are open, not whether the game opens them at all.

The fix belongs where the menu finishes opening. That is the point where the start screen has been opened, the start screen has been reset to LandingScreen, and the loading screen has just been hidden. There I call TryShowLimitedTimeOfferPopup and then TryToShowOneTimeOffer. Putting the calls at the end of a mission, or in the store, would miss the case of a player who starts the game with an active offer. Hooking the menu's opening covers both a cold start and a return from a mission. The "show once" rule probably already lives inside those methods, keyed by PlayerPrefs entries such as last_lto_announced and offer_sniper_after_trial, but I still need to check that they hold when this path runs more than once.

The old tests become misleading once the real path exists, so I remove both from this class. Their replacements boot the game from a freshly written save folder and wait for the dialog to appear on its own. Those tests still need the purchase helpers here, so Tap and BuyOn go from private to internal rather than being copied.

The new tests should pin down several things. The limited-time dialog shows on the landing screen with pack_offer_sniper and pack_offer_assault in that order. The time-left prefix is checked only down to the tens of minutes, because booting takes longer than the old hand-driven setup. Buying the first pack closes the dialog, grants weapon_sniper_02 and leaves hard currency at zero. For the trial offer, the test plays mission 1001 through to the result dialog and taps next. The offer then shows in the menu with its trial marker active, and buying it equips weapon_sniper_02 and leaves hard currency at zero. Both tests also read the saved player back, so the purchase must survive the save and not just the in-memory state.